The build-rule assembly for the controller should compile and run inside the small example host, which runs every build rule against one sample project and prints the messages. Some source files still import namespaces they do not use, and these get in the way.

This file imports several namespaces that nothing in it seems to use: _3S.ElreVia.Core.Settings, Zallanex.Automation.OEM.Common, _3S.ElreVia.Core.DynamicTypes and _3S.ElreVia.LogicObject. They are probably left over from earlier work. Their cost now is that the example host would have to supply or reference whatever backs them, just so the rules assembly compiles. I could add those references to the host instead. I would rather drop the dead imports, so the rules depend only on what they use: Core, Core.Objects, M258Common, Components, MxxxErrorProviderInterfaces, the build configuration resources, DeviceObject, TaskConfig and PlcLogicObject.

The risk is that a type from one of the dropped namespaces is in fact used somewhere lower in the file. The compiler will catch that, so a clean build of the assembly is the first check. ProfibusDPRules needs the same cleanup. There I drop its unused imports and move from MxxxCommon to M258Common. I also have to qualify Resources.M258BuildConfiguration, because its alias goes away. Its Profibus limit message should now pass the actual byte count as well as the limit, which probably means the resource string's placeholders need a look. A test should build the example project and check that each rule's message still appears with the right severity and object.